The dialog factory methods use a local named `js` for the created component, which is misleading, and cast `Instantiate`'s result to `GameObject` even though it already returns that type. This is a tidy-up for readability, with no change in behaviour.

`Dialog.Create` loads the prefab and instantiates it. It then casts the result with `as GameObject`, which is redundant: `prefab` is already a `GameObject`, so the generic `Instantiate` returns that type. It then keeps the component in a variable called `js`. The name says nothing about what it holds, and it suggests a script type that isn't used here. I am renaming it to `dialog` and dropping the cast. Init, the `dialogName` assignment and the zero `localScale` on `window` stay exactly as they are.

The same pattern appears in `FinalAreaDialog.Create` and `IndicatorDialog`, so I'm applying the same cleanup there for consistency. In `FinalAreaDialog`, `("レベル" + level).ToString()` is redundant, because the concatenation already yields a string. Nothing should behave differently. A test only needs to confirm that the dialogs still open and that the level title text comes out the same.